The project model still types its device arrays with the old class names (CBeamFormingMicrophone, CBeamForm2DeviceProps, CDialog20DeviceProps, CCP2USBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps, CCT2DeviceProps). Those device-property classes now go by new names (CBMA2Microphone, CBMA2DeviceProps, CD20DeviceProps and so on), so code that builds or assigns these arrays with the new types does not fit. The model should expose its arrays with the new element types and keep the property names callers already use. Callers also refer to the checklist as "Checklist", so that name should work alongside the existing CheckList.

The project class holds a set of private array fields, each paired with a uint count. The constructor sets each count to zero and allocates a zero-length array, so callers can read Length without a null check. Each public array property returns the field. Its setter keeps the caller's array by reference and takes the count from Length. Today the element types are the old device-property classes: CBeamFormingMicrophone for BeamFormingMicrophones, CBeamForm2DeviceProps, CDialog20DeviceProps, the two CP2 expander classes, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps and CCT2DeviceProps.

The device classes are moving to new names: CBMA2Microphone, CBMA2DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps, CGPIOExpanderDeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps and CBMA360DeviceProps. The project model has to speak in those types. Otherwise every caller building a device list has to deal with the old names. I could keep the old element types and rely on array covariance if the new classes derived from them, but I cannot count on that relationship. It would also leave two parallel type vocabularies. Changing the element type on the field, the constructor allocation and the public property together keeps all three consistent.

I deliberately keep the field and property names the same: BeamForm2DeviceProps, CT2DeviceProps, CP2USBExpanderDevicePropsArray and the rest. Those names are the API surface callers bind to. They probably also drive naming elsewhere, in payload and XML handling. Renaming them would widen the change far past the type swap. The count fields, the zero-length initialisation and the by-reference setter behaviour stay exactly as they are.

The checklist needs an alias. Callers write Checklist, while the model exposes CheckList, so I add a Checklist property that forwards get and set to CheckList. Because it forwards, it inherits CheckList's semantics. Replacing the object raises no change event, and listeners on the old checklist are not told. That is worth keeping in mind, but I leave it unchanged here. The two names differ only in case. C# accepts that, but case-insensitive consumers, or anything that reflects over properties by name, could trip on it, and that still needs a look.

This file is not the only place these types appear. The partial pieces that parse the binary payload have to allocate and fill the new types. So do the private Set*Array helpers that rebuild arrays from a count, and the XML reader that resizes and populates the arrays. That covers BeamFormingMicrophones, BeamForm2DeviceProps, Dialog20DevicePropsArray, both expander arrays, CTBeamForm2DeviceProps, CTHBeamForm2DeviceProps and CT2DeviceProps. The payload path keeps CheckElementCount ahead of each allocation. Any other code that reads or assigns these arrays by element type also needs to move over.

A test should construct the project and confirm each renamed array is non-null, empty, and of the new element type. It should assign a populated array through each property and check that the count tracks Length and that the same reference comes back. Setting a checklist through Checklist should be visible through CheckList, and the reverse should hold too. A payload round trip and an XML round trip should rebuild every renamed array with its elements intact.